The config script loader no longer builds against the script VM's current API. It checks the run status against an error value and registers its GO* natives with a value kind, and neither name matches what the VM's enums now offer. Other scripting callers elsewhere have the same kind of mismatch. I want the loader to build again and behave exactly as before. A clean run should log nothing, a faulted run should still log one warning and keep the settings already applied, and every GO* native should still register with an integer result.

ConfigScript runs the config file through the VM and compares the returned QvmError with a success value. If the run did not succeed, it logs a warning naming the source (or RetailPath when no source is given), the status, vm.ErrorOffset and vm.ErrorMessage. It does not throw, so the native calls made before the fault still fill the config. The nested registrar wires roughly twenty GO* natives into a NativeRegistry. Each one is given an argument count (1, or 3 for GOInRemap) and a QvmValueKind for its result. The compile failure is in those two enum references. The code names QvmError.Ok and QvmValueKind.Int32, and the enums appear to spell these members differently now.

The other scripting code points to the current spelling. Callers there register natives with QvmValueKind.Integer and use Float and None as kind names. They also pass argumentCount and returnType as the named parameters. The matching success member of QvmError is probably None, in keeping with the None convention for "nothing" used elsewhere. I will confirm that against the enum definition before relying on it. Reading the condition exactly matters here. A fault must still mean "status is not the no-error member". If I picked the wrong member, every clean load would log a warning, or a real fault would pass silently.

The simplest fix is to rename the references so they match the enums. I could add Ok and Int32 to the enums as aliases instead. That would keep two names for one value and hide the drift rather than fix it, so I won't. I also won't change the registration shape here. This file passes the count and kind positionally, so the renamed parameters do not affect it. Keeping the calls positional keeps the edit limited to the enum names.

One detail could look like a bug but is not changed by this work. Natives such as GOInMouSens, GOGfxGamma and the sound volumes read a float with c.GetSingle(0). GOContentControlPW and GOGfxDevice read a string with c.GetString(0). All of them still register with an Integer kind. That last argument is the native's result kind, not the type of its argument, so Integer stays correct for all of them. I will keep every native's count and kind as it is today, renamed only.

Other files need the same treatment. Registrations that use defaultResult or parameterCount/returns must move to returnType and argumentCount. Int, Real and Empty must become Integer, Float and None. Some CVar declarations use option flags that no longer appear to resolve. I will search the whole project for every old name, so the build is clean everywhere and not only in this file.

Tests should cover three cases. First, a well-formed script runs without a warning and produces the expected profiles and settings. Second, a script that faults partway still applies the settings set before the fault and logs exactly one warning that includes the status and offset. Third, each GO* name is registered with its current argument count and an Integer result. GOInRemap in particular must take three arguments and turn them into one InputBinding.